The result models for ClientConsumerMainService queries type ConsumerIntId as a nullable int. If the underlying column holds 64-bit values, mapping fails or values get cut. The models should carry the full value, and their summaries should explain what the class represents.

ResClerkConsumerModel is a flat row type. ConsumerIntId is an int?, and the class summary only repeats the class name. The sibling row type ResConsumerMainModel has the same int? field. Both are filled from ClientConsumerMainService queries, and the consumer integer id there is probably a bigint column. If so, the mapper either rejects the value or it does not fit in an int. I widen the property to long? rather than adding a cast in each query. Casting would hide the real type and break as soon as values pass the int range. The summary now says where the members come from, in line with the other models.

Any caller that assigns ConsumerIntId to an int, or compares it with one, needs a look. It will probably need an explicit conversion or a wider local. I make the same widening in ResConsumerMainModel so the two rows stay consistent. A test should map a row whose id is above int.MaxValue and check that the value survives intact. It should also check that a null id still maps to null.